When the event list is synced from the phone, Device_Fill_DB only re-reads the events already held in the local database and never asks the device. The stored event list never picks up what is really on the phone. The EventList section should pull events from the device and keep them in the database, like the other sections do.

Device_Fill_DB goes through the sections in the EDatabaseSection flags in a fixed order. Each section gets its data and returns SyncError on the first failure. For EventList it calls database.Events_Get, which just reads back what the database already has, so the sync does nothing useful, and the method's summary comment even says so. The fix is to call the device-side Events_Get on this object. If that errors, keep the early return, so the sections filled earlier stay put. Only on success do I pass the returned ArrayList to a new database method, SynchronizeEvents, which merges the device events into the store.

That method still has to be written on the database class. I need to check how it treats application events that already exist locally, since the database also takes events through Events_AddAppEvent. I also need to fix the summary comment so it no longer says the event section reads the database. A test should check that Events_AddAppEvent stores an event in a new database and Events_Get returns it with the right AppID. Another test should check that synchronizing events from the device does not lose or duplicate entries.